The static language helpers no longer line up with the language class they forward to: the CLanguage calls for checking, translating and translating enum strings need to use the same names as the static wrappers, or the library will not build. Code that lists and reports on language files also lacks shared helpers. It needs a file's language tag (its bare name), its display caption, and a way to show a language message that returns a Yes or No answer, so callers can stop showing further messages. This should be in one place so every screen behaves the same.

The static wrappers CanTransStr, TranslateString and TranslateEnumString pick either mLanguage_Gui or mLanguage_Output from the destination and pass the call on. They currently call HasString, Translate and TranslateEnum on the CLanguage instance. I am aligning CLanguage so its instance methods share the wrappers' names: CanTransStr, TranslateString and TranslateEnumString. Each forwarding call therefore has to follow. The fallback paths stay as they are. With no language for the destination, CanTransStr returns true, TranslateString keeps only the part after the last dot, and TranslateEnumString returns the enum text untranslated. The only thing that changes is which method name gets called.

Several callers also handle language files directly, and each of them derives the tag, the caption and a confirmation in its own way. I want small static helpers next to the translation wrappers. The tag is Path.GetFileNameWithoutExtension of the filename. That is the name CLanguage.LoadFromFile and CheckLanguageExists expect, so it drops both the folder and the extension. The display name comes from CLanguage.ReadLanguageCaption, which reads the CAPTION of the LANGUAGE section. I still need to confirm that this method exists and is public, and to check what it returns for a file with no such section. I could read the caption here directly, but that would duplicate CLanguage's file parsing, so delegating is better.

For messages I use CLanguageMsgBox.Show, which gives OK or Cancel. The callers think in Yes or No, where No means "stop showing messages." So the helper maps OK to Yes and everything else to No. Any other result, for example closing the box, is treated as No, probably because stopping is the less intrusive choice. This helper pulls System.Windows.Forms into the class for DialogResult. I accept that because the library already has a Forms-based message box. The callers that currently build this logic themselves need updating to use the helpers, and any remaining uses of the old CLanguage method names elsewhere need a search.

Tests should show that with a GUI or Output language set, each wrapper reaches the renamed CLanguage method, and that with none set, the existing fallbacks still apply. Tag should turn a full path with an extension into the bare name, and it should handle a name that already has no extension. Name should return the caption of a sample file. Select's mapping of OK to Yes and other results to No is best tested through a seam around the message box, if one can be added.